Two problems in the link dictionary editor. After a link is recomputed from the dictionary, only the delta mass box refreshes and the average mass box keeps a stale value. After a link label is renamed, the wrong row can end up renamed or selected. Both should follow the edited link.

In the branch that fetches the link back through m_currentDD.GetLink(text), the code writes link.LinkDeltaMass into m_textBoxDeltaMass with six decimals. m_textBoxAvgMass is never touched there, so the two boxes disagree afterwards. I'll write link.LinkDeltaAvgMass into m_textBoxAvgMass right beside it, in the same "{0:F6}" format, so the two values always refresh together.

In the label-edit handler, after AddLink and FillOtherControls, the code sets the new text through m_listViewLinks.SelectedItems[0]. That assumes the row being edited is the selected one, which need not hold. If nothing is selected it probably throws. If another row is selected, that row gets renamed instead. The event already carries e.Item, so I'll index Items[e.Item] directly and then mark that row Selected so the selection follows the edited link. Selecting it could raise selection-changed handling, but this all runs after DisableEventHandlers; whether handlers get re-enabled later still needs a look. e.CancelEdit stays true because the text is already set by hand. A test should edit a label while a different row, or no row, is selected, and check that only the edited row changes and ends up selected. It should also check that the average mass box updates after a recompute.